Time-based lap playback resolves its position from the time stored in the first logged row of each lap, both for the fastest reference lap and for the current lap. This can disagree with how lap starts are computed elsewhere, so the playback cursor and reference row drift against the charted laps. They should line up.

In the time-driven branch, the start of the fastest lap is read as the time-column value at GetLapOffset(FastestLap). In the other branch, after walking slot forward by subtracting lap times, the start of the chosen lap is read the same way. That start time is then added to the elapsed offset and passed to GetRowIndexFromTime. The first row of a lap is probably not the exact lap-start X that the rest of the file uses through LapStartX, for example when the crossing falls between samples. If so, every row lookup is shifted slightly compared with what the charts show.

I'll call LapStartX with the same logger, its TimeColumnIndex and the same lap in both places, not patch the row-based lookup, so there is one definition of lap start. Nothing else in the playback logic changes: the slot clamping to laps.Count - 1, GetReferenceRow, and closestRow being reused as referenceRow all stay as they are. I still need to confirm that LapStartX returns time in the same units that GetRowIndexFromTime expects. A test should check that a playback time of zero maps to the same row the chart treats as the lap's start, for both the reference lap and the current lap.